The OFDMA zone collection class (and its sibling burst and limit collections) does not compile. Its public methods call zone-lookup and zone-creation hooks that no base declares, and the derived downlink collection overrides hooks with no virtual to override. The file also imports unused Medium namespaces. The collections should build cleanly so derived collections can supply their own zone types.

Right now the zone collection's public NewZone(string) returns RealNewZone(name), and the other public entry points probably forward the same way. But RealNewZone, RealItem(string) and RealOfdmaItem are never declared on this class. Meanwhile the downlink zone collection marks its versions as protected override. So both sides fail to compile. The using lines for Medium, Medium.Display and Medium.Pov.Visa are also unused here and drag in unresolved references, so I drop them.

I'll declare the four hooks as protected virtual methods on the base collection, each returning OfdmaZone and throwing NotImplementedException. Abstract would be stricter, but it would force every subclass to implement all of them and make the base class uninstantiable. Virtual keeps the existing overrides valid and keeps the template-method shape the public methods already use. The burst collection needs the same set of hooks, and the limit and downlink collections need casts on their indexers. A test should confirm the build succeeds and that an override on the downlink collection is what runs when the base's public method is called.